The shared units library has renamed the members of its `Unit` enum to descriptive names, for example degree Celsius, millibar, bar, minute and millilitre per minute. The TriPlus 300 HS symbols handler still uses the old short names, so the driver no longer builds. It needs to be brought in line with the new names. Every property must keep exactly the unit, range and precision it has today, and the shown unit labels must not change. Users and saved methods should see no difference. This matters because the driver cannot ship until it compiles against the updated library.

The symbols handler builds every device property from DDK types and labels them through `Tools.UnitToString`. Temperatures use `Unit.CUnit`, times `Unit.min`, flows `Unit.mlunit`, aux volume `Unit.ml`, and column dimensions `Unit.mm`, `Unit.m` and `Unit.um`. Pressure ranges are written in bar and converted with `PressureConversion.ConvertTo(x, Unit.bar, m_CurrentUnit)`. `m_PressureUnitPrecision` maps `Unit.PSI`, `Unit.mBar` and `Unit.bar` to a decimal precision. The ramp setup also tests `m_CurrentUnit == Unit.bar` to choose a finer rate step.

The library now uses descriptive member names, so all of these references fail to compile. The related files change in the same way. The configuration mapping now yields `Unit.PSI`, `Unit.Bar` and `Unit.KPascal`, and enums such as `PressureUnitType`, `ColumnType` and `CarrierGasControlType` get clearer names too. In this file the work is a like-for-like rename: `CUnit` becomes `DegreeCelsius`, `mBar` becomes `Millibar`, `bar` becomes `Bar`, `min` becomes `Minute`, `mlunit` becomes `MilliliterPerMinute`, `ml` becomes `Milliliter`, `mm` becomes `Millimeter`, `m` becomes `Meter`, and `um` becomes `Micrometer`. `Unit.PSI` keeps its name. No numbers change. The oven, manifold and transfer-line setpoint ranges stay at 30..300, the loop pressure maximum stays at 3.5 bar, the carrier pressure stays at 0.05..8.27 bar, and the aux pressure stays at 0.2..4 bar.

One alternative is to add obsolete aliases with the old names to the enum so that this file keeps compiling untouched. I'd rather not. Aliases would leave two names for each unit and blur the point of the rename, and the other handler files are already moving to the new names. Using the new names everywhere keeps the driver consistent.

The main risk is the dictionary and the comparisons. `m_PressureUnitPrecision[m_CurrentUnit]` indexes by the current unit, so the dictionary keys must be exactly the members that `m_CurrentUnit` can hold. If `mBar` were renamed in one place and not the other, the lookup would throw at symbol creation, not at compile time. The same applies to the `Unit.Bar` check in the ramp setup: if it drifted, bar would silently lose its 0.0001 step and 4 digits. The comment near the loop pressure also says that the converted range and the configured unit label must name the same unit. The renamed configuration mapping and this file therefore have to agree. Whether `m_CurrentUnit` can ever hold a unit outside the three keys, such as kPa, still needs a separate look. That question is outside this rename.

I also have to make sure that `Tools.UnitToString` returns the same text for the renamed members as it did for the old ones. The labels appear in the UI and are probably compared elsewhere, for example where device control compares a property's unit string with the English bar text to pick a factor. That lookup table lives in the library and should be checked, though I expect it to follow the enum.

A test should build the symbol tree with the pressure unit configured as PSI, millibar and bar in turn. For each, it should check the converted ranges: loop pressure maximum 3500 in millibar, a ramp rate maximum of about 14.5 in PSI and 1000 in millibar, and the 0.0001 rate step when the unit is bar. It should confirm that the precision lookup does not throw. It should also assert that the unit strings on temperature, time, flow, volume and column properties match the labels shown before the rename.